In Stage 4 the anglerfish never really appear in play. They meet a clear wall on their way in and remove themselves before they can be fought. They should scroll in whole, stay on screen long enough that the player's bullets can kill them and drop their item, and be gone or handled once the boss fight begins.

The stage is built with Common.Stage("stage4Function"), so it gets the default right clear wall at 13. The anglerfish sit on the scrolling background at x 14, 62, 118 and 176. Since they remove themselves on touching any ClearWall, anything placed past the right wall touches it on the way in and disappears. Two fixes suggest themselves. I could exempt the anglerfish from the right wall, but that means touching their behaviour. I could also place them all to the left of 13, but then they would be on screen from the start. Instead I pass a right wall of 106 through the new Common.Stage parameter. That keeps 13 as the default for the other stages, and the left wall still clears away what has passed.

I also reposition the fish to 98, 26, 62 and 76. lophiiformes0 is the one left on screen when the background stops, and the comment says BossFight removes it on a retry; that claim still needs checking. A test should show that all four still have 75 HP at 8 s, and that lophiiformes1 is killed by bullets while its x is within ±6.7. It should also check that an item_star drops.